On a later launch, when the sign-up or login answers after the start screen has already loaded the event, the event guide appears a second time. It should appear exactly once per launch, because a duplicate guide stacks on top of itself and confuses returning players.

The start screen seems to open the event guide once the event loads, and the sign-up or login response probably triggers the same path again. Nothing remembers that the guide is already open, so a returning player whose login finishes after the start screen gets it twice. The fix that fits the code best is to make opening the guide idempotent for the session: check whether it is already shown, or whether the event was already handled, before opening it again. Removing the call from one trigger would break the case where login answers first and the event arrives later. The exact spot where the two triggers meet still needs a look.

The test should copy a later launch against a real game server on a free port. It uses fresh data, a team name, a user id and a play count of 3, so the player is clearly not new. It waits for "[EventGuideView]" to appear, waits one more second so the login answer can land, and then checks that the shown output contains that marker exactly once.